In the operating-mode canvas, AddConnection and RemoveConnection hold the data context read from a connection's Sink end in a variable called source, and the one read from its Source end in a variable called sink. A comment even warns that this is deliberate. Anyone reading or changing the paramount, subordinate, fieldbus or protocol-index rules has to translate every name in their head, and mistakes are easy. I want each variable to match the end it is read from. Behaviour, including which model methods get called and with what, must stay exactly the same.

Right now both methods start by reading `connection.Sink.ParentDesignerItem.DataContext` into `sourceDataContext` and `connection.Source.ParentDesignerItem.DataContext` into `sinkDataContext`. AddConnection then decides whether to rebuild the connection with its ends swapped, depending on whether the Source-end context is an `ISubordinateChild` or `IFieldbus`. It re-reads both contexts from `conn` under the same crossed names. After that it runs four orientation checks. Two cover paramount to subordinate or fieldbus and call `AddEvent`. Two cover protocol index to channel or fieldbus and call `SetSourceChannelReference`. RemoveConnection makes the same crossed reads and has four matching branches that call `RemoveEvent` or simply take the connection off the canvas.

Nothing here is functionally broken. The problem is that the naming is inverted. The comment above the assignments admits the crossing is on purpose and that later blocks depend on it. So each condition has to be read backwards. For example, "sinkDataContext is IParamountChild" actually means the Source end is paramount. The code also sits beside `BindVisibilityOfConnection(conn, conn.Source...)` and `conn.Sink...`, which use the true ends, so the two vocabularies clash inside a single block.

I plan a straight rename. `sinkDataContext` is read from Sink and `sourceDataContext` from Source. Every later use of the two names gets swapped together, so each check still tests the same object it tested before. One alternative the code suggests is to keep the names and just improve the comment. But that still leaves every condition reading backwards, and the comment already fails to prevent confusion. Another option is to rewrite the branches to use `conn.Sink`/`conn.Source` inline. That would touch more logic than I need to. A consistent swap of identifiers is easy to check mechanically and carries no change in meaning. The explanatory comment about the crossing goes away, because it no longer applies.

The places where a slip would change behaviour need care. The first is the swap condition for building `conn`, which must still test the Source-end context. The second is the re-read after `conn` is chosen. The third is every argument direction: `AddEvent` and `RemoveEvent` must still be called on the paramount object with the subordinate or fieldbus as the argument, and `SetSourceChannelReference` on the protocol index with the channel or fieldbus. In RemoveConnection I swap the two paramount blocks and the two protocol-index blocks as pairs, so every pairing of type and call stays intact. The `BindVisibilityOfConnection` calls already name real ends and do not change. The protocol-index branches in RemoveConnection test `ISubordinateChild` while AddConnection tests `IChannel`. That asymmetry stays as it is in this rename and deserves its own look separately.

Nothing else should need to change. Both methods are overrides and their signatures stay the same. The names are locals, so no callers are affected. Whether other overrides of these methods elsewhere in the project use the same crossed convention still needs a check, to keep things consistent.

A test should pin the behaviour so the rename can be proven neutral. Connect a paramount item to a subordinate and to a fieldbus in both drawing directions. The test should assert that `AddEvent` is called once on the paramount with the other item. It should also assert that a refused event drops a new link but keeps it when `isExisting` is true. It should do the same for a protocol index linked to a channel or fieldbus in both directions, checking the `SetSourceChannelReference` argument, and for removal, checking `RemoveEvent` and that `ConnectionsList` and `Children` are emptied.